The local DMP database test expects a queued document to stay queued so it can check the document's state and its replacement. Queuing now also tries to send the queue to the DMP, which would change that state. The test should keep the document queued, without attempting a real send, and leave the settings as it found them.

The test opens capsdicom.mdb in a temporary folder and points cheminFileDMP at a queue folder. It then queues documents for patient 42 and checks the Historique_DMP state through getEtatDocumentDmp. Finally it checks that verifierDocumentBdd records the earlier instance "010124120000". Once a document is queued with DMPOk, the module now calls lancerEnvoiFileDMP. Unless [DMP] envoiAutoDMP is "1", that function runs envoyerFileDMP straight away. The rows would then move to Accessible or Erreur, and the code would try to reach the real DMP in the middle of the test.

I could make the sender fake, but the simplest route is the deferred mode: set envoiAutoDMP to "1" with delaiEnvoiDMP at 60. The timer then won't fire during the run, and the document can still be replaced while it waits. A tiny delay is worse. Math.Max(1, …) allows a 1 ms interval, and it is unclear whether a tick could land during the run. setDMPParameter probably persists the value, so I put envoiAutoDMP back to "0" in Finally. The delay can stay, since it only matters in auto mode.